Every method in this client wrapper opens a fresh DBServiceInternal channel, makes one remote call, and then closes the channel unconditionally in its finally block. When the call faults the channel, or Close fails for any other reason, that Close throws. Its exception replaces the real error the caller should have seen, and the channel is left half-shut instead of being torn down. Callers need to receive the original failure, and channels need to be released cleanly on every path. The same problem probably appears in the sibling client classes, and they should behave the same way.

Each public method here follows one pattern. It creates a DBServiceInternal, forwards the arguments to the remote operation, and sends any failure to Fault before rethrowing it. The finally block then runs `if (dbService != null) dbService.Close();`. That Close is unguarded. If the remote call leaves the channel in CommunicationState.Faulted, Close throws on a faulted channel. Because it throws from inside finally, its exception takes the place of the one already propagating, and that one has already been through Fault. The caller ends up with a generic channel-state error rather than the actual service failure. Close can also fail on a channel that is not faulted, for example on a timeout, with the same masking effect.

One method in another client class already handles this correctly. It calls Abort when the channel is faulted, and otherwise calls Close inside a try whose catch calls Abort. The obvious move would be to paste that block into every finally here. This file has dozens of identical finally blocks, though, and the sibling classes have many more. Repeating a fifteen-line block in each of them would invite drift. I'd rather write a small private static helper, CloseOrAbort, that takes an ICommunicationObject and wraps the whole decision in one try. The body is: Abort if the state is Faulted, otherwise Close, and Abort from the catch. Each finally then becomes a single call. The null check stays at the call site, because the channel is null when its constructor throws. A using block is no alternative here, since Dispose on these channels ends up calling Close and has the same problem.

Some edge cases need thought. The State check is racy, because the channel can fault between the check and Close. The catch covers that, since a throwing Close falls through to Abort. Putting the faulted branch inside the try as well means an unexpected throw from that Abort gets a second Abort rather than escaping. A throw from the Abort in the catch would still propagate, but Abort is meant for teardown and I expect it to be quiet. One behaviour change matters. On the success path, a Close failure is now swallowed, and the method returns its value instead of throwing. I think that is right, because the remote work has already completed and the return value has already been taken from the call. Still, the change should state it plainly.

The helper's doc comment should say that a faulted channel, or one whose Close fails, is aborted so that the call's own exception is not replaced. The sibling classes need the same substitution. That includes replacing the existing inline block in the one class that already has it, so every wrapper releases channels the same way. Their comments currently say Close is unguarded and that its exception replaces the original, so those need rewording. I still need to check how each of those classes reaches CloseOrAbort. It might be a private copy in each class, or a shared partial or base class.

I'll keep the catch unfiltered. Close can fail with CommunicationException, TimeoutException or others, and in every case the right response is Abort and not masking. Nothing is logged on that path today, and I won't add logging as part of this.

Tests should use a fake ICommunicationObject. When the fake reports Faulted, Abort is called and Close is not. When Close throws, Abort follows and no exception escapes. In the normal case, Close is called exactly once and Abort is not. At the wrapper level, a remote call that throws and faults the channel should surface that original exception to the caller and not a channel-state exception. A successful call should still return its value.